The save-point data exposes its collected blueprints through a property misspelled "bluepirntConvert". The typo makes the API confusing to read and search for. It should be spelled "blueprintConvert" everywhere it is defined and used, with save and load behaving exactly as before.

The property on the XML save-point class is declared as bluepirntConvert. It is marked XmlIgnore and builds a fresh List<BlueprintCollect> from currentBlueprintCollected on each read. In this file, three places refer to it: the getter of the cached blueprint property falls back to it when the cache is null or empty, the private setter writes the cache back into it, and the save-data copy assigns it to data.currentBlueprintCollected. The misspelling is only in the name, so the fix is a rename of the declaration plus all of its call sites.

Because the property is XmlIgnore, the new name should not change the serialized XML. Old save files should still load, so I don't need a compatibility alias. The compiler will reject any use I miss, but the rest of the project still needs a search for other references, and for any reflection or string-based lookups that would not fail at compile time. A test only has to confirm that a round trip through SaveToXml keeps the same blueprints.